The message serializers in the `msg` namespace do not build against the protobuf runtime this project links. Every varint field header in the `Write` methods (equip_card_type, match_bus_id, campaign_id, lottery_id and many more) names the varint wire type with a spelling that the `ProtoBuf.WireType` enum in that runtime probably does not have. The goal is for all these serializers, and the readers that check packed varint blocks, to compile against the runtime as it is, with exactly the same bytes on the wire as before, so clients and servers stay compatible.

Right now each writer follows one pattern. It reads an int, uint64, int64 or bool field. Where the field is optional, it skips the default value. Then it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteInt32`, `WriteUInt64`, `WriteInt64` or `WriteBoolean`. Some writers, such as recharge_count, player_id with accept_flag, and friend_player_id, write the field unconditionally. At least one reader uses the same enum member when it calls `ProtoReader.HasSubValue` to loop over a packed block of uint64 values.

The problem is the enum member name. The protobuf-net runtime we build against probably spells the varint wire type `Variant`, not `Varint`. Every reference therefore fails to resolve, and the whole assembly breaks on something that is only a name. The value behind it is not in question. The comments already spell out the expected header bytes: 0x68 for field 13, 0x08 for field 1, 0x10 and 0x18 for fields 2 and 3. That is (n << 3) | 0, so the wire type value is 0 whichever name refers to it.

I see a few ways out. I could upgrade or patch the runtime so it exposes `Varint`. I could cast a literal `(WireType)0`. I could add a shared constant that these files use. Upgrading the runtime is a far bigger and riskier change than a spelling mismatch calls for. A raw cast hides intent and would clash with the comments that explain the header arithmetic. A new constant adds indirection to code that otherwise calls the runtime directly. The simplest choice, and the easiest to check, is to use the member name the runtime actually defines, everywhere. That means a mechanical substitution in the writers and in the packed-read loop.

The substitution must not disturb anything around it. The field numbers stay the same, including 2001. The zero-skip conditions stay the same, as do the always-written fields and the choice of `WriteInt32` versus `WriteUInt64`. So does the order of known fields before `AppendExtensionData`. The comments about negative int32 values taking ten bytes, and about bytes being written as held, remain true because none of the write calls change. I also need to cover every occurrence, not only this file. The same pattern appears in many sibling message files, in the length-prefixed and fixed paths if any use the same misnamed member, and in reader code. I still need to search the whole project for any remaining `WireType.Varint`, so the build is not left half fixed.

There is one edge case to think through. If some other dependency also defined a `Varint` member, the two names could mean different numeric values. I will confirm that the member I switch to has value 0 in the runtime, so that packed reads through `HasSubValue` keep treating the varint block correctly.

A test should pin down the exact bytes, not just that the code compiles. Serializing a message with match_bus_id set should produce a 0x68 header byte followed by the varint. A zero recharge_count should encode as 0x08 0x00. A cost_gold of 150 should give 0x10 0x96 0x01. A zero-valued optional field such as source should leave no bytes at all. A round trip through the reader should also be included, especially for the packed uint64 list, to show the read side still stops at the end of the block.